Several upload actions read the first worksheet of an uploaded Excel file, and each does it in its own way. The product import builds named string columns from the header row and trims every cell, while the quotation and order uploads copy raw cell values into unnamed columns. This duplication means header skipping, column sizing and value conversion can drift apart between screens. All of these uploads should read a sheet the same way. The product import must still map columns by position and parse numbers the same way whatever the server's culture is.

In the product import, a hand-written loop over the ExcelDataReader builds the DataTable. It takes column names from the first row, falling back to "Column" plus the position when a name is blank or repeated. It adds columns as wider rows appear, and stores every cell as a trimmed invariant-culture string. The other upload controllers do the job more loosely. They call Read once to drop the header and size the columns from that row's FieldCount. Then they add each later row as raw objects over that fixed column count. I want one shared routine that returns the first sheet with the header already skipped, and every controller should call it instead of keeping its own loop.

The product import never uses the column names. It reads cells by position through cellText, and the header names only fed the now-pointless naming logic. So I can drop the naming and let the header simply be skipped. The comment should say "first row as the header" without claiming it gives column names. The shared reader probably stores raw cell objects rather than pre-formatted strings. That means cellText is now the place where a number such as an MRP of 12.5 becomes text. Convert.ToString without a culture would use the thread culture and could produce "12,5", which toDouble then misreads under InvariantCulture. So cellText has to pass InvariantCulture too. Trimming already happens there, so the loss of trimming at load time costs nothing.

For edge cases, cellText keeps its guard that returns "" when the index is past Columns.Count, so short tables still work. I still need to check how the shared reader handles rows wider than the header, and empty or null cells, since Convert.ToString of DBNull yields "". A test should pin down three things. The header row must not become a product. A decimal price must parse the same under a comma-decimal culture. A sheet with missing trailing columns must give empty fields instead of throwing.